In the memory game, a missed pair is turned back down in the same tap that reveals the second card, so the player never sees what the second card was. A missed pair should stay face up until the player's next tap, so they can remember both cards.

Right now onCardClick turns the tapped card up. If another card is already open and the two don't match, it increments misses and immediately calls showCard(..., false) on both cards. Both flips happen in the same call, so the second card is never visible. I want the miss counted as it is now, with openCard reset to -1 as before. The only difference is that the pair stays face up.

I could use a timer or coroutine to hide them after a delay. Deferring to the next tap is simpler and deterministic for tests, though. I'll keep a missedPair array holding both indices. At the start of the next valid tap, after the guard for isOver, matched cards and tapping the open card, I hide both cards and clear the array. Then the new tap proceeds normally. Taps that the guard rejects leave the pair up. A tap on one of the missed cards is accepted, because they aren't matched and openCard is -1. It hides the pair and then turns that card up again as the new first card. A test should check that after a miss both cards remain shown, the miss count rises by one, and the next tap hides them.